In the strength growth chart builder, the method that assembles the ChartSpec stores the result in a local named `area` and returns it at the end. The name does not describe a chart spec and adds nothing. Return the spec directly so the method reads more cleanly. Chart output must not change.

Right now the method builds a ChartSpec from an AxisSpec, whose ticks come from TickDays filtered to days after `first` with `first` prepended, plus a series list that includes the filled "strength development" curve followed by the spread `series`. It assigns all of that to `area` and then returns `area`. Nothing uses the local in between. The name is also unclear, since the value is a whole chart spec and not an area. Returning the constructor call directly removes the temporary and the blank line before the return. Renaming the local would also work, but a variable that only passes the value straight through is still clutter. Inlining is the smallest, clearest form.

This is purely structural. The ChartSpec arguments and the tick logic stay as they are. I don't expect other call sites to care. The existing chart tests should still pass unchanged, and any snapshot or assertion on the produced ChartSpec is enough to confirm the output is identical.